The bar line type exposes its endpoints through the cryptic members `Sp` and `Ep`. These names are hard to read and easy to confuse. The endpoints should be reachable under clearer names throughout the roof planning commands, the beam utilities and plate trimming. The code should read plainly, and behaviour must not change.

In this command file the line endpoints are read in two places. The merge step sorts `sideItems` by each bar's first-line start offset from `reference`, projected onto `reference.Lines[0].vRoate90`. The grip edit builds a `SegmentLine2d` from the chosen line's two ends when `lineIndex` is not -2. Both use `Sp`/`Ep`. The line type is moving to `StartPoint`/`EndPoint`, so these call sites have to follow or they will not compile. It is purely a rename, so the sort key, the -2 axis-point branch and the end-picking projection keep exactly the same meaning.

A wrapper property or alias would avoid touching callers. But then two names would stay alive for one concept, which defeats the purpose. Renaming every caller is cleaner. Other files use the setter as well, for example plate trimming assigning a cut end. So the renamed member must stay writable, and every reader and writer project-wide needs updating, including any still to check. A test should pin down that the side-bar order and the segment picked for a grip edit are identical before and after.